Help topic identifiers are scattered across many differently named holders, such as AdminHelp.Id, HelpCatalog, HelpTopic, ProtectHelpIndex, HelpPages, HelpLinks, HelpDocument, HelpId and HelpPage. Forms should refer to help topics through one consistent source, so topics are easy to find, keep in sync and maintain.

The copy-credential form registers its help topic with GetHelpProvider().Register and opens it from BtnHelpClick via HelpController.ShowHelp. Both calls use AdminHelp.Id.CredentialsCopyCredential. Other forms do the same job through their own holders: HelpCatalog, HelpTopic and ProtectHelpIndex (the last two cast to int), HelpPages, HelpLinks, HelpDocument, HelpId and HelpPage. The identifiers do not go wrong. The trouble is that every form reaches for a different name. I am pointing every form at a single HelpTopicIds type and keeping the member names as they are, so each edit is only a rename of the qualifier.

I will keep the (int) casts where forms already use them, so the call shapes do not change. That suggests HelpTopicIds is probably an enum, or at least works with those casts. Since other forms pass its members with no cast, I need to check that Register and ShowHelp have overloads that accept that. Every member a form uses, CredentialsCopyCredential included, has to exist on HelpTopicIds with the value the old holder had. A test should confirm that each form still resolves to the same topic value as before.